Outgoing HTTPS calls to the HIS and insurance services still allow SSL 3.0 and TLS 1.0 during the handshake. Our protocol policy permits only TLS 1.1 and TLS 1.2, so every request path should negotiate one of those two versions and never an older one.

Before building the HttpWebRequest, the helper sets the process-wide ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. It also installs a certificate validation callback, which I am leaving as it is. HttpServices' Post makes the same protocol assignment. The setting is a global static and each call overwrites it, so I have to narrow both places to Tls11 | Tls12. If I fix only one, whichever path runs last switches the older versions back on. I could drop the assignment and rely on the framework default, but on older framework targets that default probably still includes the old versions. Setting the value explicitly keeps the result predictable.

The trade-off is that an endpoint that only speaks TLS 1.0 or below will now fail the handshake, and the policy accepts that. Tests should call both ReadYBCard.HISService and RestClient.HISHTTPServices. After each call they should check that ServicePointManager.SecurityProtocol masked with Ssl3 | Tls comes out as zero, while the responses are still parsed as before.